The test harness that replays cases.txt lets a "? " line answer the next dialog in two ways: by editing the object in the dialog's property grid (PATH=JSON or PATH+=JSON), or by typing a file name into an editable combo box. The second form makes the dialog handler branchy and lets a dialog without a property grid be "answered" with no complaint. I want "? " answers to mean only property-grid edits, so a dialog that lacks a grid fails the run loudly. The header comment should describe the narrower syntax.

Today the Idle handler takes the last open form and collects all its controls. It takes the SelectedObject of the first PropertyGrid, or null if there is none, and builds a JObject from it or from an empty object. It applies the "; "-separated assignments only when the object exists. When there is no object, it puts the whole peeked answer into the first DropDown-style ComboBox. Otherwise it populates the object back with ObjectCreationHandling.Replace. Only then does it dequeue and click the AcceptButton. So the grid lookup is optional, the answer is peeked and dequeued in two steps, and the o != null guard is spread through the query.

I'm dropping the file-name path entirely rather than keeping it behind a clearer check. With one kind of answer, the handler can call First() on the PropertyGrids and let a missing grid throw. It can dequeue the answer in one step, drop the null checks, and always call PopulateObject. Assignment parts without '=' are still skipped, and PATH+= still appends to the array at that token. One edge case: the answer is now dequeued after the grid lookup but before the assignments are applied, so a bad assignment uses up its answer. I still need to check how an exception thrown from an Application.Idle handler shows up in these tests.

Beyond the code, the header comment loses "or a file name". Every "? " line in cases.txt has to use the PATH=JSON form. Any case that answers a file dialog with a bare name needs a look, because it would now hit a dialog without a grid and fail. The existing cases should keep passing, covering both plain replacement and += appends into the dialog's object.